Patient documents fail to pick up their full-size images when the application runs on a case-sensitive file system. Thumbnail paths are turned into upper-case full-size paths such as "...\123\PANO\PAN4.JPG", and those files do not exist under that spelling, so the image placeholders stay empty. Resized copies also fail to load or save with backslash paths. Separately, Save As mangles names that merely contain ".tx": "note.txt" becomes "notet". Images should resolve with their real casing, and only a true ".tx" extension should be dropped from the suggested file name.

ChangeImageNames upper-cases each entry of m_lstInsertImageNames and then swaps "\VIGNETTE" for "\PANO", "\DOC", "\CEPHALO" or nothing, depending on which of "\DIG", "\IMG", "\PAN", "\DOC" and "\CEP" it finds first. On Windows the upper case is harmless. On a case-sensitive file system it is fatal: the whole path, patient folder and file name included, loses its real spelling. MergePatientImages then hands `name` to ChangeImageFileName, and that is probably the upper-cased form too. So every placeholder points at a file that does not exist.

The obvious fix would be to keep upper-casing and resolve the real name later. I would rather not upper-case the stored path at all. I will keep ToUpper only in the prefix tests, so those still ignore case and keep their order, with the first match still winning. The replacements will use the real folder names: "\Vignette" becomes "\pano", "\doc" or "\cephalo", or is removed for the DIG and IMG cases. These should be the folders GetLastFilenames reads, and I still need to check that it uses exactly that spelling.

The catch is that String.Replace is case-sensitive. A thumbnail folder spelled anything other than "Vignette" will now pass through unchanged. I will record the assumed spelling in the doc comment with the example "...\123\Vignette\pan4.jpg" becoming "...\123\pano\pan4.jpg". The comment must also stop promising upper case to MergePatientImages.

MergePatientImages still matches on `name` against upper-case fragments like "\PANO\PAN" and "\CEPHALO\CEP", so the matching stays case-insensitive. What it passes to ChangeImageFileName should be `fileName`, which keeps the original casing, in every branch, IMAGE_VIDE included. I should confirm that `fileName` really is the untouched path in that loop. Elsewhere the same issue is being handled with Path.GetFullPath on the c:\ signature paths and by normalising slashes in CheckForClinicUpdates. The JSON placeholder file is also now read at start-up.

In the image-resize helper, Image.FromFile(path) and resImage.Save(truePath, ...) take the raw drive-and-backslash path. I will open the source with File.OpenRead, load it with Image.FromStream, and save through File.Create. A comment will note that the file streams map the backslashes, which the image APIs do not. The source stream has to stay open while the image is in use, so both will sit in nested using blocks. The existing behaviour stays as it is: the copy goes to c:\tmp under the source's file name, with JPEG data even in a .bmp.

The Save As suggestion has the same kind of bug. For a non-TX stream type, fileName.Replace(".tx", "") strips the substring anywhere, so "note.txt" becomes "notet". I will additionally require Path.GetExtension to equal ".tx" and then use Path.ChangeExtension(fileName, null). That only touches the extension. This comparison is case-sensitive, so ".TX" is left alone; I think that is acceptable for a dialog suggestion.

Tests should pin down several cases. ChangeImageNames should turn "...\123\Vignette\pan4.jpg" into "...\123\pano\pan4.jpg" with the rest of the casing preserved, and should drop "\Vignette" for dig and img thumbnails. Cephalo and doc thumbnails should map to "\cephalo" and "\doc". MergePatientImages should give ChangeImageFileName the original-case path. The dialog should offer "bilan" for "bilan.tx", and "note.txt" should stay unchanged for a non-TX target. A resize round trip should also write the copy under c:\tmp through the mapped path.